The sale engine fails silently in several places. When a receipt cannot be loaded for saving, nothing is written and nothing is logged. When stock deductions after a sale throw, the exception is swallowed. When recording a credit movement fails, the result is ignored. All three leave no trace for whoever has to reconcile sales or stock afterwards, so these failures need to reach the error log.

There are also two display bugs. The operator code prompt pads only the colon instead of the whole label. The correction screen shows the surcharge message instead of the correction message.

Right now SalvaDC appends the receipt only when Carica returns 0. Any other result just falls through, and the `er` string Carica filled in is lost. The stock-deduction block runs ScaricaArticoliSenzaVarianti, ScaricaArticoliConVarianti and ScaricaCartePrepagate under a bare `catch (Exception)` with an empty body, so a failure halfway stops the remaining deductions and nobody learns of it. In the credit path, `_db.MemorizzaCredito(appoCredito, ref er)` has its return value thrown away even though it reports a result and fills `er`.

For all three I route the failure through CommonElements.LogErrori, which this file already uses. I keep the control flow as it is. An unsaved receipt still isn't saved, the later deductions still don't run after an exception, and the finally block still executes. Rethrowing or retrying would change how the sale completes at the till, and that goes beyond "make it visible." For SalvaDC I log the file name along with `er` so the entry can be traced. For the deductions I log `ex.ToString()` to keep the stack trace. For credit I compare against `vrdbInterface.InterfacciaDB.RisultatiDB.OK`, not 0, since that's the enum the method returns. I should probably check that no other RisultatiDB value counts as a benign success here. The doc comments on SalvaDC and on the deduction block say nothing is logged, so they need updating to match.

The display bugs are small. In the operator prompt, `":".PadRight(35)` binds to the literal, so the label is followed by a colon and 34 spaces and the whole line ends up longer than intended. Parenthesising the concatenation pads the full label to 35. VisualizzaCorrezione reads IDMsg.Maggiorazione, an apparent copy-paste slip. It should use IDMsg.EVENTO_DI_CORREZIONE, and its summary should stop mentioning Maggiorazione.

Tests should check the following. riga1 for operator activation is exactly 35 characters and starts with the label and colon. The correction display pulls the correction message. A failing Carica, a throwing deduction and a non-OK MemorizzaCredito each produce one log entry, while the success paths log nothing and behave as before.